The agent-signed HTTP headers (agent id, timestamp, nonce, signature) are built by hand, duplicated in both the client web tunnel client and the telemetry API client. I want one shared way to sign an outgoing request, so the header names, timestamp format and signing inputs cannot drift between callers.

Right now SendSignedAsync in ClientWebTunnelClient and the batch send in TelemetryApiClient each do the same thing. They take the Unix seconds from DateTimeOffset.UtcNow and a "N"-format Guid as nonce. They call AgentRequestSignature.Create with the method and the URI's PathAndQuery. Then they add four X-PrileBex-* headers with TryAddWithoutValidation, writing the timestamp with the invariant culture. Two copies of protocol detail is a drift risk. Callers already pass Create their own method and path, so a mismatch with the request they actually send is possible.

I'll put a helper next to Create and Verify in AgentRequestSignature that takes the HttpRequestMessage itself. It reads request.Method.Method and request.RequestUri.PathAndQuery from it, so the signed values come from the request. That requires an absolute RequestUri, and both callers build one. The body still has to be passed in as the exact bytes that are sent, because reading it back from the content is awkward, so the doc comment should say so. After that, both callers drop their inline header code and their now-unused System.Globalization imports. A test should sign a request and check that Verify accepts the resulting header values for that method, path and body.